In the settings form, the selection handler for the default library dropdown checks for the "选择素材库..." entry with a hard-coded index of 2. That duplicates the named index already declared for that entry. If the fixed entries are reordered and only one place is updated, the picker silently stops opening. The check should follow that one index.

The class already has a private constant, ChooseLibraryIndex, set to 2. Its doc comment says it marks the "选择素材库..." entry that LoadDefaultDbItems adds third. It also warns that the selection handler compares against the literal 2, so the two must move together. The handler on defaultDbBox still tests SelectedIndex == 2 before it opens the OpenFileDialog. It then adds the file to the recent list, rebuilds the items and reselects the path by text. The constant is declared but the handler does not use it, so the link between the two depends on people reading that warning.

I'll make the handler compare against ChooseLibraryIndex. The doc comment then only needs to say the constant must track the entry's position in LoadDefaultDbItems, and the note about the literal goes away. Behaviour stays exactly the same because the value is still 2. I should probably look at LoadDefaultDbItems and the rest of the form for any other bare 2 tied to this entry. A test would check that picking the third entry still opens the dialog and that the other entries do not.